The carrot power's one-shot guard in ClickCarrot is a private field with a misspelled name (three r's). The same kind of slip appears in the platform wall setup, where the right-hand wall's local position variable is spelled "Rigth". Neither causes a bug, but both make the code harder to search and read, and they invite new misspellings. Correct the spelling in both places and leave behaviour exactly as it is.

In ClickCarrot, a private bool with a misspelled name gates the carrot power. When the carrotIcon is clicked and bar equals 19, the code checks the flag. If it is set, the code removes the weapon, consumes a carrot, clears the flag, sets validDestroy and starts TestCoroutine. Both TestCoroutine's ending path and DestroyZanahoria set the flag back to true. The comment above the check also uses the misspelled name. I want every occurrence spelled activateCarrot: the declaration, the check, both assignments to false inside the activation block, both re-arming assignments, and the comment. If I miss one, the build breaks rather than failing quietly, because the old name will no longer exist.

The field is private. Any reference from another class would already fail to compile, so the rename stays inside this class. I am not touching the duplicate assignment to false after StartCoroutine. It is redundant but harmless, and removing it would mean changing logic in what should be a spelling-only pass. In the platform script, wallRigth is a local used only to place the second wall instance, so renaming it to wallRight changes nothing outside that method. The wall naming that DestroyPlataform depends on stays the same.

No new test is needed. The check is that everything compiles and that a carrot still activates once and can be activated again after the power ends.